When the user clicks the gift (eshantiyon) button on the item form, the type combo box `cmbType` is disabled along with the other item fields. That blocks choosing a type while the gift barcode field is shown. The type selector should stay enabled in that mode.

Today, after `btnEshantiyon_Click` is raised, the form shows `txtBarCodeEshan` and disables a set of item fields. That set includes `cmbType`, along with `txtCodeKala`, `txtDescKala`, `txtCurForosh`, `txtBarCode` and `btnAddBarcode`. `btnNew` and `GridView` stay enabled. The test pins this down by asserting that every field in the list is disabled. The need is that in gift mode the user must still be able to pick the type, so `cmbType` has to come out of the group that the handler locks.

The real fix belongs in the form's click handler, which is probably in another file that I still need to check. It should leave `cmbType` enabled and go on disabling the other five controls. I should also check whether any other place, such as a reset or toggle-back path, re-disables `cmbType`. In the test, I take `cmbType` out of the must-be-disabled list and assert it is enabled next to `btnNew` and `GridView`. That way a regression that locks it again fails clearly.